The trader tests cover only happy-path purchases, and the instrument test is in poor shape. It writes a debug dump to a fixed temp path on every run. Its assertions on the stethoscope purchase, including whether the premium one is offered afterwards, are not ones I trust.

I want the instrument test to buy an instrument it can check fully and to leave no files behind. I also want tests for the refusal paths:
- buying without enough money,
- offers that depend on a pen the player does not own,
- answering "No" to the confirmation.

These are the cases where a shop bug would quietly cost or give the player money.

The feed test drags a medium bag from the shelf to the cart twice. It does this in an inline loop that looks up the `shelfBag_medium` and `cartFront` rects, presses Mouse0 on the bag, moves to the cart and releases, with a few frames between each step.

The instruments test clicks `arrowLeft` twice and asserts that `small_stethoskop` is focused. After that it buys the basic stethoscope. Right after the "Yes" click it writes the premium stethoscope's availability and the whole draw list to a file under `/tmp`. That is leftover investigation code. It should not run in a test, and it hints that the stethoscope assertions were never settled.

For the instrument purchase I am switching to the thermometer. To reach it, I click `arrowLeft` four times with short waits, past the gloves, stethoscope and x-ray, and then let the carousel settle for 40 frames before reading which `small_` style is drawn last.

Then I pin down the following:
- the description text and the `250$` price,
- money dropping by 250,
- `Obj_Scl_Tools_Thermometer` becoming `Bought`,
- its world object in `WbGameObjectManager` being active,
- `basicOwned_thermometer` and the `tick` being drawn,
- a "Buy" still being drawn for the premium offer.

`LeaveToHud` gets the new amount. Checking the placed object is the part the old test never did, and it is what the player actually sees.

I am about to write a new test that also fills the cart, so I am pulling the drag sequence into a small static helper, `DragBagIntoCart`, that takes the bag style. The feed test then becomes a one-line loop. I am not adding a generic drag helper to the shared `Game` class. The only drag here is shelf-to-cart, and keeping it local avoids touching the other suites.

The money test sets the vet's money to 50. In toys, the ball of wool costs 100, so a `cross` should be drawn. Clicking it must not open a popup, and its content data must report `NoMoney`.

In feed, premium cat feed costs 20 a bag. Dragging three bags should leave the total at `Total: 40 $` with a cross showing, because the third bag must be refused rather than pushing the balance negative. This is the edge case worth pinning. Buying then leaves 10 in money and `WbPen.getNrOfFeed` for premium cat feed at 2.

The missing-pen test runs in a game that has no dog pen. In feed, the dog shows as `dogDisabled`, and hovering it must neither offer qualities (no `star1`) nor focus it (no `dogFocused`). In toys, clicking the dog's `ball` must not raise a popup, and its availability must be `NotAvailable`.

The "No" test opens books, hovers the cat and clicks `book2`, and asserts the popup is shown. After clicking "No", money is unchanged, `BookCat_1` is still `Available`, and `WbBookshelf.buyedBooksCounter` for the cat at index 1 is false. It then leaves to the HUD with the same money.

I need to confirm that `book2` corresponds to `BookCat_1` at counter index 1. That mapping is an inference, and I still have to check it against the bookshelf code.

Each new test ends with `Game.NoErrors()` or `LeaveToHud`, so logged errors also fail them. Whether the style names I use (`dogDisabled`, `ballOfWool`, `ball`, `shelfBag_premium`, `star3`) are drawn exactly like that still needs a look at a live draw list before I rely on them.